Several Android views in the maintenance app ask for write-external-storage permission with the literal request code 1977. Each view then checks for the same literal in its permission callback, so every copy has to be kept equal by hand. Android version checks compare raw integers such as 23 and 24 instead of named version codes. One place passes a hard-coded resource id number instead of the drawable resource. Some local names, such as pth, btnBarcode and refPart, do not say what they hold. I want these cleaned up so the code is easier to read and harder to break. User-visible behaviour must stay the same.

In this view, the download of a new app version checks whether the device is on API 23 or higher, which it tests by casting SdkInt to int and comparing with 23. It also checks whether write-external-storage has been granted. If the permission is missing, it calls RequestPermissions with 1977, and OnRequestPermissionsResult compares requestCode with 1977. A comment warns that the two must stay equal, and that warning is the real problem. The same literal sits in several other fragments, either inline or as private constants such as requestCodeDownloadFile and DownloadDmsFileRequest. Nothing but discipline keeps them in sync.

I plan to define the request code once, in DroidUtils, next to the DMS download helpers these views already call. Every RequestPermissions call and every callback check will then use it. I could have given each fragment its own private constant, but that only moves the literal around. Where a fragment already has a private constant, I will keep it but point it at the shared value, so the rest of that fragment stays unchanged. The comment here becomes a short note that the callback matches the same code. The code stays shared, so any hosting activity that might route results by code probably needs no change. I still need to check that no other request in the same activity uses a colliding value.

For the version checks, BuildVersionCodes.M and BuildVersionCodes.N are the named forms of API 23 and API 24. The SdkInt enum can be compared directly, so the int casts go away. The boundaries do not move: the permission prompt still applies from M upwards, and OpenNewVersion still uses a file URI only below N. In the download method, the DownloadManager line both casts and then applies "as" to the same type, which is redundant. Keeping only the explicit cast leaves the same failure behaviour. I will rename pth to filePath there and in OpenNewVersion. In other views, btnBarcode becomes addDmsButton and refPart becomes dmsListView, since that button adds a DMS attachment and that list holds documents.

The literal 2131099746 passed to SetImageViewEnabled is fragile, because generated resource ids can change between builds. I will replace it with Resource.Drawable.maintenance_valuepicker. I need to confirm that this is the drawable the number referred to, so the work-reason icon looks the same.

Testing should confirm that nothing changed from the user's side. On API 23 and above without the permission, the prompt appears. A single grant starts the download in every affected fragment, and a denial or an empty result does nothing. Below API 23 the download starts at once. On API 24 and above the installer opens through the content-URI path, and below that through a file URI. The work-reason icon shows the expected drawable.